The consumption-line actions (增加, 插入, 品牌价) are being reworked to decide per line what the material picker allows and which rows a brand update touches. Consumption lines cannot answer the questions those actions ask today: what kind of project document they live in, whether they are main-material rows, what kind of row they are, and their named expression values such as 品牌. They need to expose this so the reworked actions can be built.

Today the line model has PPJ, LB, GetDocument() and the generic GetFieldValue/SetField for extension values. The reworked actions ask for more. They read DocTempType to configure SelectMaterialFrm, and GclType to pick the select type. 品牌价 filters rows on GclType == 工料机 and IsPriority, and reads a code through GetExp with either "材料大类" or "品牌". I add these on the line itself rather than making every action work them out from the document.

DocTempType is derived from the owning document. IsKzjGc() gives 清单控制价, and anything else, including a null document, falls back to 投标报价. IsPriority mirrors the old LB == "主" test, so 品牌价 still targets main-material rows. GetExp and SetExp treat "品牌" as PPJ and pass any other name through to the extension fields. GclType is always 工料机 for a consumption line, so the action's 定额子目 and 消耗量子目 branches probably never fire here. HL_分部 is a plain settable hint for the picker. Every new property is XmlIgnore so saved files don't change.

Tests should pin down:
- the DocTempType fallback when there is no document;
- "品牌" round-tripping through PPJ;
- other names round-tripping through the extension fields;
- IsPriority following LB.